Opening a preferences file fails when the file can't be written, for example when it is read-only or immutable, even though the program only wants to read settings from it. A settings file that exists and is readable should open and return its stored values.

Module.OpenPreferences calls File.Open(Filename, FileMode.Open) with no access argument. That defaults to read/write access, so a file the process may read but not write makes File.Open throw. The method catches only FileNotFoundException. An UnauthorizedAccessException or IOException therefore leaves the method instead of letting the preferences load. Reading needs only read access, so I'll pass FileAccess.Read. I won't widen the catch to return 0, because that would still refuse a file we can read. The Read* calls probably only read from _PB_CurrentPreference, but I still need to check that nothing else writes through that stream.

In the RuntimeTests preference test, after the existing reads and ClosePreferences, I'll mark the file immutable with chattr +i and assert that chattr exits with 0. Immutable blocks writes even for root, so the test holds when run as root. Then I'll check that OpenPreferences returns 1 and that the long "l" still reads back as 12. A finally block closes the preferences and runs chattr -i, so cleanup works when an assertion fails.